Playing a saved favourite replay currently shows a "正在准备战斗…" notice and waits on asynchronous art loading, even though the report is already on disk. A local favourite should start playing immediately when "播放收藏" is clicked, without the preparation delay.

Today the "播放收藏" handler reads the favourite with favorites.Read(item.id).result and hands it to LoadPlayback. LoadPlayback then always awaits BattleArtBundle.LoadAsync off the UI thread, guarded by playbackGeneration, before anything appears. For a local file that await only adds latency. I let LoadPlayback take an optional art bundle that has already been decoded. In the click handler I call the synchronous BattleArtBundle.Load(result) and pass it in, so the playback shows before LoadPlayback returns. Callers that pass no bundle keep the async path, so I don't need a second playback method.

There are edge cases. If loadingPlayback is already true, the early return has to dispose the ready bundle or it leaks. If Read or Load throws, the existing catch still shows the "本地战报未能读取" notice, so decoding inside that try keeps failures reported the same way. A test should check that clicking a favourite displays playback right away and that a click while loading frees the passed bundle.